The Gantt example's "Design" bar is drawn with a caption over its steel-blue fill. The drawing tests build their chart the way the example does and check that the bar's colour appears exactly between its start and stop. The text can cover those pixels, so the bar should carry no caption.

The example adds the Design item to the `design` row from day 1 to day 6. It uses a SteelBlue to LightSteelBlue vertical gradient and passes "Design" as its label, so text is drawn over the fill. The new test takes the first root node, reads the row's midline and samples just inside `TimeToPixel(item.Start)` and `TimeToPixel(item.Stop)`, expecting a bluish pixel. Where the caption is placed depends on the font and alignment, and it could easily sit on the midline near an end, so I can't trust those samples while the label is there.

I could instead move the sample points or test another bar. Sketch has no label already, but it is orange and yellow, so the blue check would not fit it, and sample points that depend on text layout would break easily. The simpler choice is to pass null for the Design label and leave everything else as it is. Build keeps its "Build" caption, so the example still shows labelled items. The row below Design is probably Sketch, which is orange, so the test's not-bluish check below the row should still hold. The test should pin down a blue fill at both inner ends, no blue just outside them, and no blue in the next row.